The test names in the player suite, and in its sibling suites, carry prefixes like P1_, P17_, H2_, L4_L5_ or E4_E5_E6_E11_ in front of a sentence that already says what is tested. These codes point to some outside numbering that readers of the test list cannot see. They clutter test output, several tests share a prefix, and the codes can drift from whatever they once pointed to. The wanted result is that every test is named by its behaviour sentence alone, with a capital first letter, so the runner's output reads as plain descriptions. Test bodies stay as they are.

Each [Fact] in PlayerTests is named with a code and then a sentence, for example P1_walk_and_sprint_drive_the_animator or P17_empty_magazine_drops_and_reload_refills. The sentence carries all the meaning. The code only groups tests by a number that appears nowhere in the test code. Several tests share a code: P1, P2, P10, P11 and P17 each cover more than one test. So the code is not an identifier and is not unique either. It only adds noise when the runner lists failures.

The cause is plain: the names were tied to an outside checklist. The code makes no use of that link. Nothing in the test bodies, and nothing in the helpers I can see (Clone, AimAndShoot, Level, Player), uses the prefix. xUnit discovers [Fact] methods by attribute, not by name. So removing the prefix changes nothing about which tests run. The only catch is a filter somewhere that picks tests by the "P" prefix. I still need to check the build scripts and CI config for such filters before I rename.

I considered keeping the codes in a different form, such as a [Trait] attribute or a comment above each method. I'm not choosing that, because the goal is to drop the outside numbering, not move it somewhere else. A trait would keep the same drift risk. I also considered restructuring the sentences, but they already read well, so I only strip the prefix and capitalise the first word. That gives Walk_and_sprint_drive_the_animator, A_shot_that_hits_nothing_spends_no_bullet and so on. It stays consistent with the existing underscore style and keeps each rename simple to review.

Edge cases: once the prefixes go, two methods in the same class must not end up with the same name. In PlayerTests the pairs under one code stay distinct, for example Injury_kills_and_death_reloads_the_level and Injury_heals_while_unseen. The other suites need the same check. Some prefixes bundle several codes (L1_L11_, L4_L5_, I6_I7_, E4_E5_E6_E11_), and those must be stripped completely, not just the first code. For example, L4_L5_level_end_and_falling_train_load_the_next_level becomes Level_end_and_falling_train_load_the_next_level. A name beginning with a single-letter word, like "a_shot", becomes "A_shot", which is still a valid C# identifier.

The same treatment applies to HudTests (H codes), LevelTests (L and E codes) and InteractTests (I codes), plus any other suites that use this scheme. Otherwise the naming is inconsistent across the project. I'll also search the repository for any of the old names quoted in docs, skip lists or CI filters. Those probably do not exist, but anything that names a test by its full string would silently stop matching.

No new test is needed, since behaviour is unchanged. What I should confirm is that the test count stays the same after the rename and that every test still runs. A quick listing of discovered tests, compared with the list before the rename, pins down that nothing was dropped or merged by accident.